The drawing-record writer, and the code around it that reads and writes shapes, fills, page setup and charts, calls core accessors through short, meaningless names. A reader cannot tell whether a call returns a fill's kind, its solid or pattern or gradient settings, a shape's kind, whether it is a group, or its page layout without opening each definition. That makes size and write logic hard to check against each other and easy to break. Give these accessors names that say what they return, everywhere they are used, with no change in what any file produces.

In the record writer, the fill-properties routine switches on `Fill.sao()`, comparing it to `cox.FillKind.Solid`, `NoFill`, `Automatic`, `Pattern`, `Picture` and `Gradient`. It then pulls `sau()`, `sav()` or `sas()` for the solid, pattern or gradient details. `ComputeSize` and `WriteRecord` both branch on `drawingObject.kve()` to count and write the 24-byte anchor block. `WritePaths` tests `kvp() == 0` before taking `lal()` and reading its raw pages. The constructor passes `drawing.kvo()` into the page-layout `CellFormat`. None of these names hints at its meaning. The only way to read the fill logic is to remember that `sav` is the pattern fill and `sas` the gradient.

These accessors are shared. The same `sao`/`sas`/`sav` calls appear in the XML export's `WriteValue` and `ShouldWriteStyle`. `kvo`, `kua`, `ktz` and `kud` run through the VML-style import. `rko` and `rhy` appear in the chart record reader. So renaming them is not a local edit. I want one consistent vocabulary. `GetFillKind`, `GetSolidFill`, `GetPatternFill` and `GetGradientFill` cover fills. `GetKind`, `IsGroup`, `GetShapeType`, `GetPageLayout` and `GetOutlineSettings` cover drawing objects. Each definition gets renamed together with every call site. That way the fill vocabulary reads the same in the record writer as in the XML exporter.

The code offers an alternative: leave the definitions alone and wrap them in descriptively named forwarding methods, or just add comments at the call sites. I don't want that. It doubles the surface and leaves the old names callable, and comments drift. A straight rename keeps exactly one name per accessor. Some calls in the same lines keep their current names for now: `sat()` for the picture item, `method_6`, `method_11`, `method_25`, `kcp()`, `wva`/`wvc`/`wve`, and the `adzo`/`adzt` fields. I'm not yet sure enough of what each means to pick a name. Guessing wrong would be worse than leaving them opaque.

The risky cases are in the type system, not in the logic. If any of these accessors is virtual, abstract or part of an interface, every override and implementation has to move in the same step. Otherwise the compiler may quietly bind to a base member or fail to build. I also need to check that nothing looks these members up by string, through reflection or serialization, because a rename would break that silently. `GetKind` is used both on the drawing passed to the constructor and on the import-side writer. I still need to confirm those are the same member, or at least that the shared name isn't misleading on either type.

The behaviour must stay byte-for-byte identical. `ComputeSize` still adds 24 for a group and 8 when `method_11()` holds. It still skips an empty secondary table. `WriteRecord` still writes the anchor under the same condition, so the two stay in step. An unknown pattern still returns after the reset without setting a pattern fill. The stored pattern value is still `1.0 - method_6()`. The no-fill case still sets entry 447 to 1048576. The solid case still returns early when the outline settings or their `adzo` are null.

For tests, I want to pin the fill output for each of the six fill kinds. That includes the null-outline early return and the complemented pattern value, for example 0.25 written as 0.75. I also want a check that `ComputeSize` equals the bytes `WriteRecord` emits, for a group and for a non-group shape. The import and export paths touched by the same rename want a quick round-trip: check box and OLE defaults for fill and line visibility, and chart header, footer and margin payloads. That confirms nothing was rebound along the way.